In the nsoftware.core key-component classes, the component type and the set interface carry opaque names, ibr20cz and ibr20ad. Anyone reading ExtendedKeyComponents, KeyComponents or KeyComponentPair sees fields, constructor parameters and getters typed with an unclear identifier, which makes the code hard to follow and review. I want these types to have descriptive names, KeyComponent and IKeyComponentSet, used consistently across all the classes that reference them. Behaviour, constructor argument order and getter semantics must stay exactly as they are.

Right now ExtendedKeyComponents derives from KeyComponents. Its constructor takes eight values, passes value0 and value2 to the base as primary and secondary, and keeps the other six in component1 and component3 through component7, each returned by its own getter. Every one of those fields, parameters and return types is ibr20cz. That name says nothing about what the class is. Its doc comment calls it "one key component value", and the interface ibr20ad is described as a set of key components.

I'm renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names for one thing. A wrapper would add a layer that does no work. Both types are internal and empty, so renaming the declarations and updating every reference is the smallest honest fix. In this file only type names change. The base(value0, value2) call, the storage of component1 and components 3 through 7, and all six getters stay as they are, so there is no semantic edge case. Nulls still pass through unchecked, as the base class documents.

KeyComponent and IKeyComponentSet also have to be picked up in KeyComponents and KeyComponentPair, which both implement the interface and hold component fields. Any other users of ibr20cz or ibr20ad across the project probably need the same update, and I'll search for remaining references before building. A compile is the main check. A small test that builds ExtendedKeyComponents with eight distinct instances should confirm that GetPrimary returns value0, GetSecondary returns value2, and each GetComponentN returns valueN. That pins down the ordering through the rename.